The end-to-end test that runs the confirm dialog through mono E2PUI.exe only reports "expected 200" when the process exits with some other code. Nobody can tell why it failed. The failure should carry the real exit code along with whatever the program wrote to standard error, so conflict-confirmation failures can be diagnosed.

Right now the test launches the confirm process with TestEnvironment.Start. After pressing Enter on the "^Yes$" dialog it checks Assert.Equal(200, confirm.ExitCode). A failure gives me only the number. If the program threw, for example the Mono exception when it reads the name of a process that has already ended, its stderr is lost. I start the process myself with a ProcessStartInfo instead. I keep WorkingDirectory at TestEnvironment.InstallDir, turn UseShellExecute off and set RedirectStandardError. Then I assert ExitCode == 200 with a message of the exit code plus StandardError.ReadToEnd(). I avoid changing TestEnvironment.Start for every caller, because I don't know what the other tests expect from it.

One risk: stderr is read only after WaitForExit(30000). If the program writes a lot to stderr it could block on a full pipe before it exits. A dialog process probably writes little, but it's worth remembering. The xdotool "sleep 2" change in PressEnter deals with the likely root cause separately. The test should still pin exit code 200 and that app exits within 3000 ms.